The POS sale screen opens several modal dialogs and never disposes of them once they close. These are the price-selection dialog in exercise mode, the dialog for choosing among several matching items, and the new-item dialog shown when a code isn't found online. Each open leaves a form and its window handles waiting for the garbage collector. On a till that runs all day and scans thousands of codes, that can slowly exhaust GDI/USER handles and make the app unstable. These dialogs should release their resources as soon as they close, with no visible change to how the screen behaves.

Right now three places in this form create a dialog with new, call ShowDialog, in two of them read a result or property, and then drop the reference. FrmSelectItemPrice is created with sheetNo and the barcode text in the exercise-mode branch. FrmSaleSelItem gets the items list when a search returns several matches, and iSelItemId is read on OK. FrmNewItemInfo is built from param.bi_Itemparam.sechkey in the SysPara.Net path. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show. So each of these objects keeps its native handle and child controls alive until finalization, which on a busy register may come late or not at all before handles run short.

The fix that fits the existing code is to wrap each creation in a using block and keep everything that touches the dialog inside it. I prefer this to explicit Dispose calls after ShowDialog. FrmSaleSelItem has an early return br in its cancel branch, and the FrmNewItemInfo branch calls SechItem recursively, which can throw. A using block guarantees disposal on those exits without me adding try/finally by hand. I'm not moving the dialogs into shared fields or reusing instances either. That would change lifetime and state semantics for no gain.

Order matters for correctness. iSelItemId has to be read inside the block, before disposal, and the cancel path still sets br.B and br.bResult to true and returns; disposal then happens on the way out. For FrmNewItemInfo, the screen-position calculation from btnMore.Location and the Height read must also stay inside the block. So must TopMost and StartPosition, which is still set to CenterScreen after Location, so that position is effectively unused, as the existing comment notes. I'm leaving that quirk as it is; it's outside the scope here. The recursive SechItem call and the LoadItemCls calls also end up inside the using. That's acceptable, since they don't depend on the dialog. It does mean the new-item dialog is disposed only after the nested search returns. That holds one extra form briefly but keeps the structure identical to today's control flow. In the exercise-mode branch, clearing txtBarcode.Text and the return stay after the block, unchanged.

Nothing else in this file needs to change. It's probably worth checking whether other screens show these same dialogs the same way, but that is separate work. I should also confirm that none of these forms does anything in Dispose that the caller relied on being delayed, such as a property read lazily from a disposed control. As far as the usage goes, only plain fields like iSelItemId are read.

A test should check that after each dialog closes, its IsDisposed is true. That covers the OK path and the cancel path of the item chooser, including the early return. It should also check that the chosen id and the br flags come out exactly as before. For the new-item path, it should verify that after OK the item gets added through the repeated search, and that after cancel only the category list is reloaded.